Whatever bytes arrive over the network, DataSerializer.Deserialize will currently build whatever type they name, only casting to DataTemplate afterwards. Deserializing should only ever produce message types and the colours they carry; anything else should be refused with a SerializationException, before it is constructed.

Right now Deserialize hands the stream to a plain BinaryFormatter and casts the result to DataTemplate. The cast comes after the object graph is already built, so any serializable type named in the stream gets instantiated and its OnDeserialized callbacks run before the failure. That is the root of it: the formatter has no idea which types we expect. Checking the type after the call cannot help, so I'm giving the formatter a SerializationBinder that resolves names itself. It allows System.Drawing.Color because messages carry team colours, and otherwise only types in DataTemplate's assembly that subclass DataTemplate. Unknown or disallowed names throw SerializationException.

One edge case: IsSubclassOf excludes DataTemplate itself, so I should check whether DataTemplate is ever sent directly. Round messages must still round-trip with their Color field. The test serializes a private serializable class whose OnDeserialized callback sets a static flag. It then asserts that Deserialize throws SerializationException and that the flag stays false, which proves the object is never made.